The drink cart event in the Events screen has no automated coverage. Someone can open it from More → Events, claim the free drink and see the reward popup, and nothing checks that. Nothing checks either that a second press the same day sends no further claim. That once-a-day limit is what keeps players from taking extra energy, so it needs to be guarded against regressions.

The UI test class already drives flows through p.Ok clicks, p.WaitFor and p.Text, and counts server calls with Requests(...). The drink cart, reached through the Tag07 ActiveTaskTag under More/Events, is the gap. The test I want opens the cart, waits for the Drink view, and checks the title reads "A free drink is here!". It then presses BtnDrink and expects exactly one claim_cart_list request, with "eid=1 " in the server log. The trailing space should keep it from matching something like eid=10. The ItemGroupInfoControl popup's first element should be named Energy.

After closing the popup, Title1 should read "You had today's drink." The key edge is the repeat press. I'll click BtnDrink again and assert the request count is still 1, rather than asserting on some error text, because the count is what shows no extra claim went to the server. Only the tests change. Whether the view actually blocks the second send still needs a look once the test runs.